When skinning with a uniform scale other than 1, vertices that have no bone weights come out unscaled while skinned vertices are scaled. The two end up in different spaces and such vertices drift relative to the rest of the mesh. Every skinning routine should treat unweighted vertices the same way and scale them consistently.

In this file, each routine copies the starting position straight through when a vertex has no bones. That happens in the position-only version, the position-plus-normal version, and the two routines that fill a per-vertex data struct. Skinned vertices, though, come out in uniformScale space. The old comment says this copy-through matches the array routine. In the related file, one dual-quaternion variant already scales these vertices while the others do not, so the routines disagree whenever the scale is not 1. I'll make all of them multiply the starting position by uniformScale.

Normals stay as they are, since a uniform scale doesn't change their direction. I'm not changing the bounds either: they still include only skinned vertices. The comments that describe the old copy-through behaviour need updating in both files. A test should use a mesh that mixes weighted and unweighted vertices with a scale such as 2. It should check that every routine puts the unweighted vertices at the starting position times the scale, and that the routines give the same results as each other.